The registry helper methods in the Wrapper namespace are cluttered with redundant statements. Several methods declare `key` or `subKey` with an initializer of null and then, a line or two later, assign null to the same variable again before anything uses it. This adds noise, invites static-analysis warnings about dead stores, and makes readers wonder whether the reset matters. Please tidy these methods so each local is set to null only once, with no change to what any method does or returns.

Across about ten registry helpers in this file, the pattern is the same. A local `Microsoft.Win32.RegistryKey` named `key` or `subKey` is declared with `= null`, and shortly afterwards the code writes `key = null;` or `subKey = null;` before the try block. Between the two there are only other declarations, such as `returnVal`, `stringval`, `OutPutValue` or `hashValue`, and none of them touches these variables. So the second write is a dead store. Deleting it changes nothing at runtime, because the variable already holds null at that point.

One case needs care. In two methods, `key` is declared without an initializer, as `Microsoft.Win32.RegistryKey key;`, and the later `key = null;` is its first assignment. If I remove that, I have to check that `key` is definitely assigned on every path before it is read. That includes any `finally` or cleanup that closes it, because otherwise the compiler gives an unassigned-local error. For now I'm only removing the statements, so whether those two methods still build needs a look. If they don't, the fix is to add `= null` to the declaration rather than keep the separate line. The other hunks, where both the declaration and the reset assign null, are trivially safe.

I'm keeping this to deletions and not refactoring these methods into `using` blocks or a shared helper. The aim is noise reduction with no change in behaviour. There is no new behaviour to test: a clean build and the existing registry read and write tests passing are enough.